The device test for saving a mix as a playlist only opens Evening Mix and leaves it before using the drawer's Save as playlist. It never plays anything from the mix first. I want the test to play the mix's first song, view Now Playing, come back, and then save. The point is to prove that saving and uploading still work after playback and that playback itself actually starts.

Right now AMixSavedAsAPlaylistIsListedAndUploaded joins CafeFree, goes to Music's Playlists & Mixes, and selects Evening Mix. It then presses Back once and Left once to reach the drawer tab, and selects Save as playlist. After that it checks the screen for the playlist named "Evening Mix" with two songs. Because nothing is played, a regression where playback changes what the mix page or its drawer shows, or leaves the player holding state that breaks the save, would not be caught.

I'll extend the save script inside the mix. After opening Evening Mix, one more Select plays the highlighted first song and I wait 2500 ms for Now Playing. Then one Back returns to the mix and the existing Back and Left continue as before. I'm assuming Back from Now Playing lands on the mix page rather than jumping further out. If it doesn't, the later Left and Select would hit the wrong items, and the screen assertions should catch that. I'm also assuming the first row of the mix is a song.

I'll also assert that the output contains "player: playing", so the test proves playback actually happened rather than only walking the menus. The existing screen assertions stay the same and confirm the saved playlist. The comment gets updated to describe the new path. Everything fits within the existing 120000 ms timeout.